The turkey animation tables are filled by loops that start each enum at a bare cast of zero. This hides which member the loop begins at and silently depends on how the enums are numbered. The loops should start from the enum's named first member, so their intent is explicit and stays correct if the enums are edited.

In fillAnimations, the code builds turkeyAnimations and turkeyAlphaAnimations with two nested loops. The outer loop runs over ETurkeyAnimation up to total, and the inner one over ETurkeyType up to _total. Each starts at (Enum)0, which assumes the first member has value zero and says nothing about which member that is. I want each loop to begin at the named first member of its enum instead: ETurkeyAnimation.undefined and ETurkeyType._undefined. I'm keeping the sentinel-terminated ++ form rather than switching to Enum.GetValues. That keeps the ordering and the allocation-free iteration, and the sentinel still bounds the loop.

The risk is list indexing. The lists are probably looked up later by casting an enum value to int. So the starting member must still have value zero, or every entry shifts by one. I need to confirm both enums still begin at those members, with value zero. A test should check two things: each inner list has one entry per turkey type, and the entry at a type's integer position is the name getTurkeyAnimation gives for that type.

In the spawn code, the redundant tType copy of tt goes away and tt is used directly. That is a tidy-up with no change in behaviour.